The GUI tests each carry their own copy of the same reflection plumbing. The PMOT simulation tests have a private timer that answers message boxes and the file dialogs, helpers that call protected key handlers, and screen setup. Other test classes repeat the same ideas with small differences: one closes message boxes, another sets their result, and they press the dialog's button in different ways. Message texts pile up in a shared field that has to be cleared by hand between runs. I want every test class to drive these screens, dialogs and boxes the same way, so that a fix to that behaviour lands once.

Today the simulation test class holds its own `_messages` list and `_path` field. A private `Answering` starts a 50 ms timer that, on every tick, looks at both `OpenFileDialog1` and `SaveFileDialog1`. If a dialog's internal form is visible, it types `_path` into `fileNameComboBox` and clicks `openSaveButton`. It closes any `MessageBoxForm` after copying `msgbox_text` into `_messages`. `NewScreen` sets English, points `EndSelectPas` at the temp folder, clears `_messages` and shows the screen. `Key` and `Drag` each look up `GetType(Control)` methods by reflection. `Run` loops until `Timer2` stops or 30000 ms pass. Because `_messages` is shared state, the sensor test has to clear it by hand before its second run.

The shared driver module is gaining the same pieces: a `Raise` made visible to the tests, a generic way to show a form in English, and an `Answering` that runs an action, answers boxes and one named file dialog, and returns the collected texts. The easy-screen and direct-control tests are moving onto it as well. I'm moving this class onto it too, rather than keeping a local helper next to the shared one. Otherwise I'd keep a third variant of box handling that closes boxes instead of giving them a result.

Each test now names the dialog it expects and the file to type: the open dialog for `cmdRead` and `cmdWallLoad`, the save dialog for `cmdWallSave`. That is stricter than the old timer, which would answer whichever dialog appeared. The wall file path becomes a local `file` used for both the save and the load. `Run` becomes a shared function that returns its own list, so the second run simply reassigns `messages` and the manual clear goes away. The wait on `Timer2` becomes a `WaitUntil` on the timer turning off. I still need to check that `WaitUntil` has its own bounded timeout, so a stuck program fails the test rather than hanging it, as the old 30000 ms cap did.

Key and mouse events go through `FormDriver.Raise`. It resolves the method on the runtime type by name and exact argument type, so `OnKeyDown`/`OnKeyUp` with `KeyEventArgs` and `OnMouseMove` with `MouseEventArgs` should resolve to the overridden handlers. The cached `MethodInfo` in `Drag` goes away, since a lookup per cell costs nothing that matters here. The `System.Reflection` import is then unneeded in this file.

One behaviour to watch is `EndSelectPas`. `NewScreen` set it for every screen, but the shared `Answering` sets it only when a dialog is passed. The run tests call `SetProgramFileName` and never open a dialog, so that should be fine, but I'll keep it in mind. Another is that boxes were closed, whereas the shared helper appears to answer only visible boxes whose `DialogResult` is still `None`, with OK by default. That should dismiss the simulation's information boxes the same way.

The tests themselves should pin down the same facts as before. Reading the program gives 8 items, the title "sample" and the expected send data. Saving walls shows exactly `Mes_PMS_005US` and writes "PROGRAMMODE WALL" as the third line. Loading restores the saved cells. Each run reports exactly one expected message, `Mes_PMS_002US` for the wall stop and `Mes_PMS_004US` for the sensor stop. Comparing the returned list to a one-element array also checks that no stray box appeared.